When a quantity changes here, derived processes (those whose Original is this one and that have a Product) never get the new value on their other final output. A derived process with no final output also crashes the update. Quantities should carry across and missing outputs should be skipped.

Right now, for each process whose Original is this one and whose Product is set, the loop takes the first output with IsFinal. It reads its first material's Quantity and, if that is not null, writes it back to the first final output's first material. That is the same material, so nothing changes. It also uses First(), so a derived process with no final output throws. The intent is to carry the quantity from the final output tied to the current item across to the other final output.

I'll pick the source with FirstOrDefault on IsFinal and Destination == item, and read the quantity null-safely. The target is the first final output that is not the source, also null-safe. If no final output matches item, or there is only one final output, the update is skipped. Materials.First() on the matched output can still throw if it has no materials, which needs a look. A test should cover two final outputs, where the value copies over, plus one-output and no-match cases, where nothing throws.